When a quest room banner is reused for a room with fewer members than its previous one, the extra member slots from before stay visible. The banner should show exactly as many member slots as the current member count, whatever it showed before.

Right now `Setup(int membernum)` only loops from 0 up to `membernum` and calls `SetActive(true)` on each slot in `members`. Slots start hidden at initialization, but nothing ever turns one off after that. A banner first set up with 3 and later with 1 therefore still shows slots 1 and 2. The doc comment even says the leftover slots stay visible, so this is known behaviour that needs fixing. The simplest fix is a second loop from `membernum` to `members.Count` that hides the rest. I prefer that over resetting every slot in the initialization code, because that code probably runs once and doesn't cover reuse.

The throw for `membernum` above the slot count stays as it is, since the first loop is unchanged. With zero members, all slots are hidden. I'll update both comments to describe the new behaviour. A test should call Setup with 3, then with 1, and check that only slot 0 is active.